When the Mission FillData is called with a sort or shuffle and a limit of 1, it still returns every matching row instead of just one. Any positive limit should trim the result, so that callers asking for the top one sorted or shuffled mission actually get exactly one.

At present FillData trims only when limit is greater than 1 and smaller than the list count. The doc comment says limit 1 takes the first-match path only when there is no sort or shuffle. So when comp is set or isShuffle is true, a limit of 1 skips that path, reaches the trim check, fails the greater-than-1 test, and the whole sorted or shuffled list comes back. The bound is off by one. Changing the condition to limit greater than 0 makes every positive limit trim. The default of -1, and 0, still return all rows.

The first-match shortcut for limit 1 can stay as it is, because with no sort or shuffle it already yields one row. The same check appears in the other DAO FillData methods, so they get the same fix, and each doc comment needs updating too. A test should check that limit 1 with a comparer returns the single smallest element, and that limit 0 returns everything.